Our custom web view gives no sign when the user scrolls it, and outside code cannot learn how tall its content is. We need both, so screens can react to scrolling, for example by comparing position with total height. Its name should also match the app's other swipeable views.

Right now the web view subclass only forwards its three constructors to Initialize and keeps an mHeight field. It has no scroll hook. ComputeVerticalScrollRange is protected on View, so a host cannot ask for the full content height, only the view's own size. I'll override OnScrollChanged, call the base first, and then raise a parameterless OnScrolled event of type OnUserInput_Emtpy, guarded by a null check so a view with no listeners behaves as before. The expandable list view passes t to its listener. Here listeners can probably read ScrollY themselves, so the empty delegate is enough. A read-only GetScrollHeight property wraps ComputeVerticalScrollRange.

Renaming the class to SwipeableWebView means every layout XML and code reference to CydeRioWebView needs updating. The OnUserInput_Emtpy declaration is leaving the edit text file, so I must confirm it is still declared in the BrateLin namespace, or this won't compile. Tests should check three things: a scroll raises OnScrolled once per change, scrolling with no subscriber doesn't throw, and GetScrollHeight reports the content range rather than the view height.